The Load overrides in CObstacle and its sibling building classes take a parameter named d and immediately copy it into a local named data. In CObstacle the grid vector is a single-letter g. This adds noise and reads inconsistently. Tidy the naming without changing behaviour.

Today CObstacle.Load receives BuildingNetData d and copies it into a local data, which is the same reference under a second name, then uses only data. It also stores the result of g_Ground.GetGridVector2 in a local called g, which sits oddly next to fields like g_BuildingId and g_Ground. I rename the parameter to data and drop the alias, and rename g to vector, matching what CRoad already uses. CSpecialBuilding and CRoad get the same parameter rename so the overrides read alike.

The other option is to keep the alias and just rename the local. That still leaves a pointless copy. Since BuildingNetData is passed as-is and never reassigned, removing the alias changes nothing. Any caller that passes this argument by name as d would break; that probably doesn't happen, but I still need to search for it. No new test is needed. Existing load paths should behave the same: same tilePos, same ChangeDir order.